Several property setters in the list window classes, including ListItemDesc and ListWindow, copy the incoming value into a throwaway local before assigning it to the backing field. Some of these copies also have odd indentation. This is noise that makes simple accessors harder to read. The setters should assign value directly, with behaviour unchanged.

Today each of these setters declares a local with var, fills it from value, and then stores that local into the field. In ListItemDesc the local is r and feeds nIndex and nOccurrenceIndex. In ListWindow the same r pattern feeds aListViewColumFields, aListViewColumNames, aListViewColumType and aListViewColumWidth. The local has the same type as value and does nothing else, so writing value straight into the field is equivalent. There is no conversion, validation or side effect that could be lost, and the getters stay as they are. The stray leading space before each assignment goes away as well.

The same pattern exists elsewhere, with a local named aCols. DBRecordListWindow uses it for the column arrays, and ReadOnly uses lFlag for lReadOnly. I'm cleaning those up together for consistency. Other files probably carry it too, so a project-wide search for "= value;" preceded by a var declaration is worth doing. I considered turning these into auto-properties. I'm not doing that, because the fields are referenced directly elsewhere, and some properties are setter-only, so the backing fields must stay. Existing tests, if any cover these accessors, should pass untouched. A simple set-then-get round-trip on ListViewColumNames and the index properties would confirm it.